The candy-mixing sequence has its timings hardcoded: a 0.75 s wait after the mixing popup and a 0.01 s stagger between candies, both in removal and re-adding. They should be tunable alongside the other field timing settings, so designers can adjust pacing without editing this class.

MixingCandiesWork shows PopupMixing and then queues StartMixing on TaskManager after a literal 0.75f. Both the per-candy removal loop and the later add loop advance _spawnDelay by a literal 0.01f for each candy. These magic numbers sit apart from the rest of the field tuning, so changing the pace means editing gameplay code. I'll read the popup timeout and the stagger from FieldSettings instead. I'm assuming it is where the other field timings are kept, which still needs a check. I'll use one shared stagger value for both loops, because the two phases currently use the same step, and that keeps the vanish and reappear rhythm symmetric.

The FieldSettings entries need to exist with defaults of 0.75 and 0.01, so current behaviour stays the same. The reset of _spawnDelay between phases stays as it is. A test should confirm StartMixing is scheduled at the configured timeout. It should also check that the nth candy's remove and add tasks land at n times the configured stagger after each reset.